When an achievement's progress is saved and every target is now reached, the achievement is never marked Completed. It keeps accepting progress and reports itself as incomplete. Once all targets are met on save, the achievement should become Completed, so further progress is refused.

Today the manager's Saved handler only forwards the achievement name and counter id to OnAchievementSaved. Nothing on the save path sets Completed, even though the documented rule says completed achievements take no more progress. So an achievement whose counters all reach their targets keeps taking updates. I'll have Saved look up the achievement in _tracked, call its CheckAchievement, and set Completed when that returns true. I'll do this before raising OnAchievementSaved, so subscribers already see the final state.

The achievement's own SaveAllProgress gets the same check, which covers saving without the manager. I'm putting it in both places rather than only in the achievement because Saved is a per-counter notification that may not go through SaveAllProgress. Saved indexes _tracked directly. That assumes the name is always tracked, and I should probably confirm this. A test should save progress that reaches every target and expect Completed. It should expect the event to still fire, and a later UpdateProgress to be ignored. A partial save should leave the achievement incomplete.